In MapModel's march-tile handling, a march action whose parameter is not actually a march parameter is silently turned into null. The failure then shows up later, or not at all, far from its cause. The wrong parameter type should fail at the point of conversion so the real cause is clear.

Today, when MapModel walks the action details whose m_target_city_id matches a tile's m_tile_id, it reads m_param with the as operator to get an ActionParamMarch. It does the same for m_cur_coucur_detail when it fills in the tile's end time and action status. If m_param holds some other type, as quietly gives null. Later member access then throws a null reference error with no hint of the type mismatch, or the null gets passed along unnoticed. These sites assume the param is always a march param, so an explicit cast states that assumption and raises an InvalidCastException right at the conversion.

I am not adding null checks. That would hide bad data instead of exposing it. A null m_param still passes through the cast as null, so callers that handle null behave as before. Other places in the project that read m_param with as probably deserve the same review. A test should feed a non-march param and expect a cast exception.